Several scene classes each carry the same copy of the DoUpdate state machine. The awake step drives the load coroutine and then enables touch, and the running step steps the popup and async coroutines. I want that logic written once in the scene base, so the copies stop drifting and new scenes don't have to paste it again.

Right now this scene's DoUpdate switches on SceneState. In eState_Awake it calls DoAwake while m_async_func is null. Once the coroutine finishes, it clears m_async_func, calls SetPermitBtnTouch(true) and moves to eState_Update. In eState_Update it advances m_popup_func and then m_async_func, nulling each one when it ends. The same block, with small variations, appears in other scenes. I'll move the awake step into a protected UpdateLoad(ref IEnumerator) on the base class. It returns true only when the state is already eState_Update, so the running step is skipped in the frame of the transition, just as the old switch skipped it. A static Step(ref IEnumerator) handles the "advance and null on end" pattern.

A fully virtual template method would fit the scenes with custom running logic, such as the one that triggers AsyncLoadMore, less well than a plain helper call. Order matters: the popup steps before async, as it does today. Any other SceneState value besides Awake/Update still does nothing, as before. A test should pin down that touch enables exactly once and that the running step doesn't run on the transition frame.